Each game's test fixtures (BB, BB menus, MM, WW) repeat the same setup that the front end's play buttons perform: pick the game, create its sound manager, and usually start a log session. The copies have already drifted in order and detail. The setup should be written once and shared, so every fixture starts a game the same way the real front end does.

In WW's `start`, I find `StaticGlobals` and call `switchGame(GameInfo.GAME_WW)` and `CreateSoundManager("ww")`. Only when `session` is true does it set `DeviceID`, call `Logger.NewSession()` and wait 0.1. BB, BBMenus and MM do the same thing inline, BB in a different order; BB sets `DeviceID` before switching game. I'll move this into one `TestSupport` method that takes the game constant, the sound manager name and a session flag. The flag defaults to true because most callers want a session. WW passes its own `session`, which still defaults to false. `TestSupport` then needs `using UnityEngine`.

The `wait 0.1` in WW now runs whether or not a session starts. That matches BB, where a wait always follows the setup before `LoadLevel`, and an extra short wait should be harmless. MM still uses `gameInfo` afterwards, so it looks `GameInfo` up itself after the call. Setting `DeviceID` after `switchGame` in BB probably doesn't matter, but I should check that `switchGame` doesn't read it. The existing suites should pass unchanged, and WW should be run both with and without a session.